The clsWPFDx class has a few spots that read poorly. The hidden window that hosts the Direct3D device sits in a field with a misspelled name ("Worm" for "Form"). The device-state check goes through a throwaway local variable for no reason. This is a behavior-neutral cleanup so the code is easier to read and search.

In clsWPFDx, the private field WPFWorm holds a plain Form. It is created in the non-Ex device setup path, and its Handle is passed to the Device constructor along with mPresentParams. The name looks like a typo for WPFForm, which is misleading when grepping for the form that backs the device. I'll rename the field at its declaration and at both uses in that setup block. Because it is private, nothing outside the class should reference it, though I'd still give the project a quick search to be sure. In the Ex-mode branch of the device-lost check, the result of clsWPFDx.CheckDeviceState() goes into a local named a that is used only once. I'll inline that call into the comparison against 0.

Both edits keep behavior the same. CheckDeviceState is still called exactly once, and it still returns true when the result is nonzero. No new test is needed beyond confirming the build and that device creation and lost-device handling work as before. A similar inlining of a one-use Assembly local is going in elsewhere, in the same spirit.